The viscosity functionality managers no longer build against the current base framework. The base manager's members, the service-object constructors, the lifecycle states and the correlation constants have all changed. As a result, this manager fails to compile: it uses old field names, an override that no longer applies, and an `ActivateServiceObject` constructor overload that is gone. `DataAccessService` and `BaseSubscriptionService` are also ambiguous now. I want this manager brought in line with the current base API so the module builds again. Its activation behaviour must stay the same: queue each object once, read the description, report success to the sink, then continue with the next object.

Today this manager talks to its base class through lowercase members: `serviceObjects`, `sink` and `currentSO`. It overrides `MemorizeServiceObject`. For the description read it passes `(int)MethodInvocationCorrelation.DoNothing` as the invoke id. When it finishes, it builds a new `ActivateServiceObject(serviceObject, 0u, new LifeCycleState(LifeCycleStates.Activated))` for the sink. The base library has moved on. The members are now exposed as `ServiceObjects`, `Sink` and `CurrentSo`. `MemorizeServiceObject` is probably no longer virtual, so `override` is rejected. The correlation enum, the `uint` constructor overload and the `Activated` state are probably gone or changed. The sibling managers use the same old members and constructor, so I fix them all the same way.

The fix is a mechanical rename to the new member names. `override` becomes `new` on `MemorizeServiceObject`. The invoke id becomes the literal -1, which the neighbouring manager already uses for "no correlation". The finished object is built with the two-argument constructor and `LifeCycleStates.ActivateResponse`. `DataAccessService` and `BaseSubscriptionService` now probably exist in more than one imported namespace. I add `global::`-qualified aliases to `BrinoLin.Services.Application.DataAccess` so those names resolve as before without rewriting every use.

I could restructure the manager around whatever extension point the base now offers. I keep the change minimal instead, because the other managers take the same shape and I want them consistent. The risk with `new` is dispatch. If the base class or its callers invoke `MemorizeServiceObject` through a base-typed reference, this version, including its type check and duplicate detection, would be bypassed. I still need to look at how the base queues incoming objects to confirm this method is actually reached. I also need to confirm that `ActivateResponse` means the same thing to the sink that `Activated` did, and that the base treats -1 like the old `DoNothing` value.

A test should pin down the full flow. An `ActivateServiceObject` is queued once. Submitting it twice hits the failure branch. After the description read, the sink receives an `ActivateServiceObject` wrapping the original with a Success result and the `ActivateResponse` state. `CurrentSo` is cleared before `NextExecute`, so a second queued object is processed afterwards.